The overlay and OSD code passes raw numbers to Win32 calls, such as 16u and 17u for SetWindowPos flags and hex window-style bits. Layout maths also hard-codes 10000 as the full-extent coordinate in several places. This is hard to read and easy to get wrong. Replace these magic values with named values while keeping behaviour identical.

In ZoneOverlay the window is placed topmost over the monitor's work area with SetWindowPos, run twice in a loop. The flag argument is the literal 16u with a trailing "no-activate" comment. Osd does the same with 17u, meaning no-size plus no-activate, and Ux ORs raw extended-style bits together. Only the comments say what these numbers mean, so a typo would go unnoticed. I want named flags on Native, SWP_NOACTIVATE here and SWP_NOSIZE combined with it in Osd, plus WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE in Ux. With the names in place the comments on those calls are no longer needed.

The values have to match the old literals exactly. SWP_NOACTIVATE is 0x10 and SWP_NOSIZE is 0x1, and the style constants are 0x80 and 0x08000000. The new names must be typed so they work as a uint for SetWindowPos and as a long in the style OR, otherwise the arguments won't compile. The layout extent gets the same treatment: ZoneLayout.Full replaces 10000 in ZoneMath, Engine, ZoneEditor and Templates. No test should see any behaviour change. A simple check that each named constant equals the old literal would be enough.